The game manager no longer compiles against the current definitions of the level-editor tutorial states, the save-game level states and the difficulty levels. It still refers to the older member names of those enums. The notification popup also never gets its UI layout loaded during setup, unlike the exit-game view beside it. I want the manager to build again and keep its behaviour. The editor tutorial should still unlock frame selection, rotation and end-cap editing at the right steps. Completed levels should still be saved as complete. Casual players should still get concrete blockers near buildings. The notification popup should show its proper layout.

The manager reads several enums that belong to other classes. When a level is won and it is not a replay, it unlocks the level in the save game and sets `saveLevel.levelState` to `dcSaveGame.eLevelState.LEVELSTATE_COMPLETE`. The concrete-blocker setup checks `dcCommon.eDifficulty.DIFFICULTY_EASY` together with `NearbyBuildings`. The editor code gates four places on `dcLevelEditor.eEditorTutorialState`. The rotated-circle HUD image uses `TUTORIAL_STATE_FRAME_SELECTED`. Hold-to-show-edges and `ShowEdges` itself use `TUTORIAL_STATE_SELECT_FRAME_EDGES`. Picking a body in the editor uses `TUTORIAL_STATE_SELECT_FRAME`. None of these names matches the current enum definitions, so the file does not build.

The fix is to point each reference at the member that now carries the same meaning. Level completion becomes `dcSaveGame.eLevelStates.LEVEL_COMPLETE`, so the type name changes as well as the member. Easy difficulty is now called casual, which matches the casual/veteran/expert buttons on the options screen, so the blocker check uses `DIFFICULTY_CASUAL`. For the tutorial, the editor's current step list has `TUTORIAL_STATE_MOVE_FRAME` and `TUTORIAL_STATE_CHANGE_ENDCAPS`. Frame selection and the rotated-circle overlay both belong to the move-frame step, and the edge display belongs to the end-caps step. So the two older frame-selection names both map to `TUTORIAL_STATE_MOVE_FRAME`. The frame highlighting code in another class moves to gating on `TUTORIAL_STATE_MOVE_FRAME` too. I am keeping the new names rather than adding aliases or casting to integers. Aliases would keep two vocabularies alive, and integer casts would hide any later reordering of the steps.

These are ordered comparisons (`>=` and `<`), so the mapping only holds if `TUTORIAL_STATE_MOVE_FRAME` comes before `TUTORIAL_STATE_CHANGE_ENDCAPS` in the enum. That seems likely from the step order, but I still need to check it in `dcLevelEditor`. Merging two earlier thresholds into one has a visible effect. The rotated circle and body picking now unlock at the same step. Before, they were keyed to separate "selected" and "select" states. I think that fits a tutorial that no longer treats those as separate steps, but I should try it in the editor.

Separately, the notification popup needs its UI config loaded the same way the exit-game view is, with `LoadHudView` and `getUiConfigFilename(9)`. I place it right after the exit-game view so it is ready before any view can show a notification. `m_pNotificationPopup` has to be a live instance at that point. I need to confirm it is created earlier in setup, because loading into a null view would fail at startup rather than at compile time. Index 9 is a literal, like the 28 beside it and the literal 5 now used on the options screen. I should confirm it really is the notification layout.

Other files move along with this: HUD and options labels switch to `TextConstants` names, font IDs are cast to `int`, and the frame code takes the new tutorial enum. Any remaining uses of the old enum names elsewhere will surface in the build and need the same treatment.

For checks, a clean build is the first bar. Beyond that, I would verify four things. Finishing a level outside replay marks it `LEVEL_COMPLETE` in the save. Casual difficulty with nearby buildings still gathers the concrete-blocker bodies, and veteran does not. In the editor tutorial, clicking a frame, the rotated circle and the edge display all stay inactive until the matching step, then turn on. The notification popup shows its configured layout the first time it appears.